Rebuilding a custom page table leaves the old rows on screen. DeleteTable is supposed to clear the table, but rows created by SpawnCell stay behind, so refreshing the page piles duplicate rows under the new ones. Clearing the table should remove every spawned row.

SpawnCell creates each row with GUIUtilities.SpawnGUI under TableRect, and a comment there even says the row is never added to Cells. DeleteTable only walks Cells and calls GUIUtilities.DestroyGUI on each entry, so it never sees these rows and they survive every rebuild. The fix that fits this code is to add the spawned row's GameObject to Cells when SpawnCell creates it. I prefer that to destroying every child of TableRect, because other objects such as a header or layout helpers may probably sit under it. The comment should be reworded to match.

After tracking rows, DeleteTable also has to clear Cells after its loop. Otherwise the next call would hit destroyed entries, and the list would keep growing. A test should fill the table, call DeleteTable, check that no row objects remain and Cells is empty, then rebuild and confirm the row count equals the new data.